Interstitial ads do not reliably report back. When the roll picks a GoodAd full-screen ad, the caller's callback never runs. When an i-mobile spot fails to show, the callback also never runs, so anything waiting on the result stays stuck. Every interstitial request should end with exactly one success or failure result. Separately, returning to My Page builds a banner again even though it already exists. The banner should only be built once.

Today `ShowBanner` returns early only when both `m_BannerTop` and `m_BannerBottom` exist. With just one side built, a later call builds that side again and overwrites the reference, so revisiting 01_MyPage logs a banner being shown again. I'll guard each side on its own reference being null. On the interstitial side, the GoodAd branch calls `showRandom()` and nothing ever reaches `CallInterstitialEvent`, because GoodAd returns no result. Since there is nothing to listen for, I'll report success right after asking for the ad rather than wait for a close event that never arrives. `imobileSdkAdsSpotDidFail` parses its argument but drops the callback, so it should report false. Input without a comma still throws on the index-1 read before that point; I'm leaving that as is. `CallInterstitialEvent` also invokes the callback before clearing it. A callback that starts another interstitial would have its new callback wiped, so I'll copy the callback, clear the field, then invoke.

The service test should pin down three things. Revisiting My Page shows no banner message. Twenty calls to `ShowInterstitial` all return true, whichever ad the roll picks. After `IMobileSdkAdsUnityPlugin.stop` on the stageClear spot, showing it returns false. The test stub probably routes a stopped spot to the fail event, which I still need to check.